VR capture on a camera that is not tagged MainCamera breaks. With Format=PNG and an output path containing a placeholder such as `${camera}`, the PNGs should land in the expanded folder (e.g. `Main/Main_0001.png`) at the requested size. Today the panorama renders from whatever `Camera.main` is, and the folder created is the literal unexpanded path. PNG frames can also pick up the movie frame's pixels. Switching from the normal renderer leaks encoder contexts and textures. Stopping a movie capture can crash when the audio thread is still feeding the encoder. VR export should behave like normal export.

Right now the VR path renders its cubemap with `Camera.main.RenderToCubemap`, even though this component sits on its own camera `_cam`. If that camera is untagged, `Camera.main` is probably null or a different camera entirely, so the panorama is either missing or wrong. `_cam` is the camera the component belongs to, and it is already what I pass elsewhere, so it is the correct source. The test should untag the capturing camera on purpose to pin this down.

The output directory has the same problem. Both the setup that creates `_equiMaterial` and `SetupFromNormalOffline` call `Directory.CreateDirectory(_outputPath)` on the raw string. A path like `{dir}/${camera}` therefore creates a folder with the placeholder in its name. The file names are probably expanded elsewhere, so files would aim at a folder that doesn't exist. The fix is to run the path through `OfflineRenderUtils.ParseString(_outputPath, _cam)` in both places, so the directory matches what the writers expect.

The PNG frames have an ordering bug. The PNG branch blits into `_movieTarget` and only adds the `fcPngExportTexture` call to `calls`. All of `calls` is issued as plugin events at the end, after the movie blit that reuses the same target. On the render thread the PNG read therefore happens after the target has been overwritten. I considered allocating a separate target for the PNG. However, issuing that one event immediately with `GL.IssuePluginEvent` orders it before the later blit, and it costs no extra memory. The other calls keep their queued order, and the comment at the loop should say that they are now "the other" calls.

The lifetime bugs are next. `SetupFromNormalOffline` rebuilds contexts after copying settings, but the contexts `OnEnable` already created are never released. Calling `ReleaseContexts()` first avoids holding two encoders. Likewise, the texture setup destroys only `_cubetex` before recreating textures, so `_targetTexture` and `_movieTarget` leak on every rebuild. Destroying them when non-null fixes that.

The threading bug is the subtle one. `OnAudioFilterRead` runs on the audio thread and calls `fcMP4AddAudioFrame(_movieContext, ...)`. Meanwhile `ReleaseContexts` on the main thread can call `fcMP4DestroyContext` and zero the pointer. Checking flags alone can't close that window. A single lock object guards both the add, including its `Save && _movieExport` check, and the destroy-and-zero step. The lock is held only for one frame add, so the audio callback shouldn't stall noticeably. One edge remains after the lock. If the flags are still true after release, the audio thread could call the add with a zeroed pointer. Whether the plugin tolerates that still needs a look. Erasing the deferred movie callback stays outside the lock, because only the render path uses it.

The test should build a VR PNG render with `OutputPath={dir}/${camera}`, untag the camera, run two frames, and stop. It should then assert exactly `Main/Main_0001.png` and `Main/Main_0002.png` exist, and that the first PNG is 256 by 128. That covers the placeholder expansion, the use of `_cam`, and that a PNG is actually produced at the right size. The movie-overwrite ordering and the audio race are harder to pin down in a test. They would probably need a combined PNG-plus-movie run that checks pixel content, and a stress run of stop during audio.